Several helper calls in the timeline and particle-event copy code have generic names that do not say what they act on. The backward move loop over timelines, the timeline destructor, and the event-range copy in the assignment path all use names like "base", "buffer" and "pointer". Anyone reading the assignment or destruction logic has to open each helper to learn that it deals with event storage. The helpers should be named after the event data they handle, so these paths can be read without extra digging. Behaviour must not change.

The backward element-move routine steps `_Last` and `_Dest` back by 16 bytes per `NativeTimeline`. For each element it calls `MoveAssignBase`. `DestroyAt` on the curve copier hands the timeline to `ReleaseBuffer`. The vector-assignment code copies `ParticleAnimationEvent` ranges, 44 bytes per event going by the middle-pointer arithmetic, through `CopyRangeToPointer`. It stores the returned end pointer at `self + 8`. That call sits in two branches: the one that overwrites existing events up to `middle` and then appends the rest, and the one that copies the whole source after `ReserveEvents` succeeds. The logic looks right. The trouble is that these three names hide the fact that each one works on a timeline's event vector.

I'll rename them to describe that role. `MoveAssignBase` becomes `AssignEventVector`, `ReleaseBuffer` becomes `FreeEvents`, and `CopyRangeToPointer` becomes `CopyEventRange`. That matches the neighbours already in this code, such as `CopyEvents`, `ReserveEvents` and `GetEventCountFromRange`. I could add comments at each call site instead, but that leaves the misleading names in place wherever else they are called. I could also wrap the old helpers under new names, but that adds a layer that does nothing. A plain rename is the smallest change that fixes the readability.

The helpers are declared elsewhere, so the definitions and every other call site need the same rename. Other files are changing too, and I need to check that nothing still refers to the old names before building. Arguments and return handling at these call sites stay the same. That includes the `self + 8` store and the `ReserveEvents` guard. Existing tests should pin down unchanged behaviour. Assigning a shorter or longer event vector, moving timelines backward, and destroying a timeline should all give the same results as before.